Two OhTime values with the same seconds and fraction should count as equal everywhere, but today they are not found in lists or hash sets. Comparing an OhTime against any other IOhTimeImmutable implementation can also throw. Equality should use only the interface's Sec and Frac, and hashed collections should behave consistently with it.

Right now OhTime declares `public bool Equals(object anObj)` without `override`. That hides Object.Equals instead of overriding it. List.Contains and HashSet go through the virtual Object.Equals and GetHashCode, so they fall back to reference equality, and two separately built OhTime(600, 0.25) values never match. Both Equals and the tolerance-based `equals(object, double)` also check `is IOhTimeImmutable` but then cast to OhTime. Any other implementation passes the type check and then throws InvalidCastException.

I'll mark Equals as `override` and read Sec and Frac through IOhTimeImmutable in both methods. Once Equals is overridden, GetHashCode has to be overridden as well, or hashed lookups break and the compiler warns. I'll combine `_sec.GetHashCode() ^ _frac.GetHashCode()`. That keeps equal values hashing equally, since Equals is exact on both parts. The tolerance-based `equals` cannot have a consistent hash, so it stays separate.

Differently normalized values with the same total still compare unequal, which is intended. A test should show that an equal OhTime is found in a List<object> and in a HashSet<OhTime>.